The request client checks server response codes against bare numbers: 10005 for authentication failure or server-time mismatch, -2 for not logged in, and 1 for success. Readers have to guess what each number means, and the same value is written in several places that could drift apart. Each code should be referred to by a meaningful name, with no change in behaviour.

Today `TryFixServerError` branches on `serverCode == 10005`, which triggers a server-time resync unless the path is "getServerTime" or "ixtelinAccount" or a sync is already running. It branches on `serverCode == -2` for the not-logged-in recovery. The response handler throws `ServerException` whenever `code.ToInt() != 1`. The signing path also calls `TryFixServerError(path, 10005)` when no server time is cached, so 10005 appears twice. Only comments, such as the inline "// 10005" and "// -2" and the notes beside them, explain these values. No other code file changes, so I am probably adding the names in a place this file already reaches, such as a `ServerCodes` class in the same namespace.

I will use integer constants and not an enum, because `serverCode` is an int and `code.ToInt()` returns an int. An enum would need casts at every comparison and on the way into `ServerException`. The constants are `ServerCodes.AuthenticationInvalid` for 10005, `ServerCodes.NotLogin` for -2 and `ServerCodes.Success` for 1. Their values must match exactly, or the retry and login recovery stop firing without any error. The `ServerException(0, "Code not found.", ...)` case uses 0 as a placeholder, not a server code, so it stays a literal. A test should check that the three constants hold those values. It should also confirm that a non-success code still throws, and that a missing server time still schedules a resync.